The red boss event leaves its damage handler attached to the boss. Each time the boss is taken from the object pool, another handler piles up. The handler also stays on the boss after the event is destroyed. Damage can then be handled more than once, or by an event that no longer exists. The event should keep at most one live subscription to the boss, and drop it when the event goes away.

When the event starts, it pulls a RedBossBC from ObjectPool with GetObjectByComponent and stores it in _redBoss. Somewhere afterwards, probably when the boss is set up, it subscribes HandleDamageDealt to _redBoss.DamageDealt, and it never unsubscribes. Pooled objects outlive the event. So a reused boss keeps the old handlers, and one that survives the event's destruction still calls into a dead event. In the teardown code, where the event removes itself from _room.onEnterRoomEvents, I unsubscribe too.

I detach from the previous _redBoss right before reassigning it, and again in that teardown. Guarding both spots with a null check covers a first run, where nothing was fetched yet, and a teardown before the fight ever began. Unsubscribing a handler that isn't attached is harmless in C#, so no extra bookkeeping is needed. It still needs a look whether the subscription happens once per fetch, so this pairing stays exact. A test should start the event twice with one pooled boss, deal damage once, and check the handler fires once. After the event is destroyed, damage should not reach it.